The print quality view model tests leave some behaviour unchecked. Nothing verifies that "apply current colour settings to all" copies the first selected area's colour management to every area of the job while still calculating adaptive RGB points from each area's own histogram, and only for colour areas. The gray colour-picker test only checks that clearing the selection removes the preview, never that selecting the area again restores it and picking still works. When a polling wait times out, the failure does not say which wait it was. Tests should cover these cases and report clearly which wait failed.

These tests use `SpinWait.SpinUntil` with a 5000 ms limit to wait for asynchronous state, such as `PreviewAvailable` on the RGB or gray preset administration view models, or a reload counter going above zero. Each wait is wrapped in a bare `Assert.True`. If a wait times out, xUnit only reports that false was not true, and I cannot tell whether the initial load, the reload or a selection change stalled. Some tests contain several waits, so I am adding a short label to each one: "loaded", "reloaded", "selected", "deselected", "selected again". That costs nothing and makes a timeout readable.

In the gray colour-picker test, the deselection check sits at the very end, after the picking and the colour exchange assertions. In that position it only shows that an empty selection clears `PreviewAvailable`. It says nothing about recovering afterwards. The likelier regression is the preview or the picker state staying stale after the selection goes empty and then returns. So I am moving the deselection up, right after the first selection. The test will clear the selection, wait for the preview to disappear, select the same area again and wait for it to come back. The existing white-point pick with the millimetre rectangle, and the check of the exchange's source Lab colour, then run against a preview that has been through that round trip. The comment about there being no preview to pick from moves with the check. The end of the test becomes a plain `vm.Cleanup()`.

`ApplyCurrentColorSettingsToAllCommand` has no test at all. Its contract has two halves that could easily drift apart. The colour management comes from the first selected area and is copied to every area in the job. Adaptive points, however, must not be copied as values. They have to be recalculated per area from that area's own histogram. I am building a job with three areas. The first uses ICC with rendering intent Saturation. The second is in Color mode with an adaptive RGB black point. The third is in Gray mode with the same adaptive flag. The filter-chain stub returns a histogram of `Rgb(12, 14, 16)`, so a calculated black point has a recognisable value.

I select only the first area's `JobPage` and execute the command. Every area must then report `Icc`, and the third area must have picked up Saturation, which shows the whole ICC setting travels and not just the colour-space enum. The colour area's adaptive black point `Value0` must be 12, taken from the histogram. The gray area's RGB black point must stay at -1, because its RGB chain is not active and must not be recalculated. That is the edge case most likely to break if someone simplifies the loop. Finally, `jobs.Messages` must contain an `UnitaryPrintQualityPreset` change with range `All`. I use `Assert.Contains` rather than `Assert.Single`, because the command may reasonably send other messages too, and I only want to fix the one that tells other clients the whole job changed.

This test drives the command synchronously, so it needs no spin-wait. It does follow the pattern of the other tests: a `ClientJobs` scope with its own job number, 621, a fresh view model built from the stub profiles, providers, filter chains and features, and `vm.Cleanup()` at the end.

Only this test file changes. The production code is expected to already behave as described. If the gray-area or per-area histogram assertions fail, that points to a real defect in the command that should be fixed separately, not worked around in the test.